The arena integration tests cover opening the arena and changing the opponent in Versus, but nothing follows an actual arena fight through to its end. We have no automated check that winning a PvP fight reports the finish to the server, credits trophies, lets the player open the win chest and return to the arena with the updated trophy counter. There is also no check that retrying after a loss charges the retry price and leads back into a fresh battle. Both flows should be covered end to end so that regressions in the post-fight path are caught.

The arena test class already has an `OpenArena` helper and tests that go into the Versus window, including one that replaces the opponent. No test taps the easy fight, waits for Versus, presses Battle and lets the fight play out. Getting into the battle scene means tapping `EasyQuest/btnFight`, waiting until `Where()` contains "VersusWindow", and then waiting until `VersusWindowView.BattleButton` is enabled. That button is only enabled once the Versus animation has finished, so tapping it earlier would do nothing. After that the test taps BattleButton and waits for "scene Game | windows: ". Two new tests need this same sequence, so I am putting it in a small static helper that returns the user from `OpenArena`. That way the assertions in each test can check the user's state.

For the win case I can reuse `PveMissionTests.Fight` to drive the battle until the WinChestWindow appears. It lives in the PvE tests, and sharing it there is better than copying the fight loop. Once the window is up, `GameRun.Server.Received` should contain "finish_pvp_mission", and `user.Trophies["ep01_arena01"]` should be 10. The chest takes two taps on btnChest. Between the taps I let about 30 frames run, probably so the first reveal animation can settle. After that I keep tapping btnOk inside a `GameRun.Run` loop until the scene is "Map" with ArenaWindow. I do it in a loop because the button may not respond until its own transition is done. Finally the EasyQuest `CounterProgressTxt` should read "10". This proves the UI picked up the new trophy count and not just the model.

For the loss case I wait for the LoseWindow with no input at all. I am assuming an untouched fight ends in a loss, which I still need to check against how the battle behaves with the test setup. I record `Profile.HardCurrency` right before tapping BtnRetry. Retry should open Versus again, and then the same wait-for-enabled-then-tap step applies before we are back in the battle scene. The charge is checked with `user.Data.Utils.GetDirectCumulativeCost(user, "Retry").Hard`. Using that instead of a fixed number keeps the test correct if the pricing changes.

The test name mentions the same opponent, but the assertions as planned only check the charge and the new battle. The opponent identity is not checked. No production code has to change, as long as the window paths and the `BattleButton` member are reachable from the tests.